In the feed-parsing code, each entry's child elements are walked with variables named `discat` and `_disc`. These names don't describe anything and make the loop hard to read. The names should say what they hold, with parsing behaviour staying exactly as it is.

The loop takes `_node.ChildNodes` into a list called `discat` and goes through it with `_disc`. It switches on each element's name, "title", "published", "updated", "author" and "media:group", and fills the matching `TrackInfo` fields. For "media:group" it goes one level deeper with `_nChild`. The names `discat` and `_disc` are unclear. They are just the entry's children, so I'm renaming them to `_children` and `_child`. That matches the underscore style used nearby and fits with `_nChild` for the nested level. Other files are getting similar cleanups, such as "falgs" and "Populains".

This is a rename only. The "author" case keeps its existing assumption that `FirstChild` exists and holds the name, as its comment says. I need to replace every use of the old names in the loop body, including the nested `foreach` over the media group. Both variables are declared locally inside the per-node block, so nothing outside it should break. No new tests are needed. Parsing a sample feed should give the same `TrackInfo` values as before.